In the participation-hours report branch, the result of ExcelReport.GenerateReport goes into a temporary local named report, and that local is returned on the next line. The extra variable adds noise to a long case block. The branch should return the generated report directly, with identical output.

Right now this case branch picks the template path: the manager-view asynchronous template or the standard hours template, both resolved with Path.GetFullPath. It then calls ExcelReport.GenerateReport with a callback that fills the "Indicadores-Presenciais" worksheet and the others, finishing with orquestradorRelatorioHorasParticipacao.PreencherIndicadoresTreinamentos. The result is stored in report and returned on the next line. Nothing reads report in between, so the local only adds indirection.

I'll return the GenerateReport call directly and drop the trailing return. The callback body stays exactly as it is, so the workbook filling and the call order are unchanged. Because the returned value is the same expression, no caller can see a difference. I could also clean up the other branches, such as "Consolidado", but I'm keeping this change to one spot. Any existing test that checks this report type's output should still pass unchanged.